The auto-updater misreports and mishandles several failures. When extracting the update package fails, it keeps processing and the final status ends up as a timeout instead of an extraction failure. The unzip step counts any run that finishes within the time limit as a success, even when unzip exits with an error. The vendor check on signed files looks at the whole certificate subject instead of the signer's name. Trust verification can also crash or misbehave, because the file-path memory it hands to Windows may be freed too early. All four should behave correctly.

In FinalizeUpdate, when the extract call returns false, the code sets UpdateStatus to ExtractFailed and writes a debug message, then keeps going through the loop. Later, on the "no cab file present" path, UpdateStatus is set to UpdateTimedout without any condition, so the ExtractFailed status is lost and callers see a timeout. My fix is to set unzipStatus to false and break out of the loop as soon as extraction fails. I also guard the timeout assignment with a check on m_UpdateStatus, so it does not overwrite ExtractFailed. I am leaving the odd ErrorText condition alone, because its comment says it behaves that way on purpose.

Extraction itself fails silently too. The unzip helper returns p.WaitForExit(5 minutes) and ignores the exit code, which is why that false from extract is rarely reached. I want it to return true only when the process exits within the limit and ExitCode is 0. The order of the two checks matters. The && short-circuits, so ExitCode is read only after WaitForExit reports that the process has exited. Reading it on a timeout would throw, and the surrounding catch would turn that into a failure for a different reason.

VerifyHPSignature matches the vendor names against certificateFromFile.Subject. That is the whole distinguished name, so a name that appears in any field of it counts, not just in the signer's name. The summary comment already says the signer is what matters. I will wrap the certificate in X509Certificate2 and use GetNameInfo with X509NameType.SimpleName. That gives the common name, or falls back to a similar name field when there is no CN. I coalesce a null result to string.Empty so the lowercase comparisons cannot throw. The case-insensitive matching on the three names stays as it is. I will update the doc comment to say "common name".

The WinVerifyTrust path has a lifetime problem. WinTrustFileInfo allocates unmanaged memory for the path, and its finalizer frees it. WinTrustData copies that struct with StructureToPtr, which copies the pointer and not the string. After the constructor finishes, the local winTrustFileInfo is unreachable. Its finalizer can then free the path while FileInfoPtr still points at it. I could keep the wrapper alive as a field, but moving ownership is simpler. I will call GC.SuppressFinalize on the wrapper after the copy. The WinTrustData finalizer will then read pszFilePath from FileInfoPtr, using Marshal.OffsetOf, and free it before freeing FileInfoPtr. The comments on both finalizers need to describe this handover.

Even with that fix, wtd itself might be collected during the native call. It is not used after WinVerifyTrust, so the JIT can treat it as dead, and its finalizer would then free FileInfoPtr mid-call. I will add GC.KeepAlive(wtd) right after the call. Whether the P/Invoke marshals the class by reference, and what that means for lifetime, is worth a look, but KeepAlive is correct in either case.

Tests should cover several things. An extraction failure must leave UpdateStatus at ExtractFailed, not UpdateTimedout. The unzip helper must return false when unzip exits non-zero, and true when it exits with 0. A signed file whose vendor name appears only outside the common name must be rejected, while one with the name in the CN is accepted. For the trust check, I can run verification repeatedly with forced GC.Collect and WaitForPendingFinalizers between calls, on a known-signed file, and expect Success every time.